The `IdleRole` enum lives inside the file that holds the engine's idle and animation arithmetic, next to the rules class. That makes it harder to find and to reuse. It should sit in a file of its own in `Pelbenia.Core.World`, with the same members and documentation.

Right now `IdleRole`, which says which play path picks a character's idle (Follower, Keyboard, Other), is declared at the top of the file that holds the idle/animation arithmetic. That file's summary describes pure rules over 2DA data and per-frame intent. The enum is a small shared type, and callers on other play paths probably refer to it without caring about the arithmetic. Keeping it here mixes concerns and goes against the one-type-per-file layout that nearby types like `AutoPauseOptions` follow.

I am moving it unchanged into its own file under the same namespace, `Pelbenia.Core.World`. I keep the member order and doc comments as they are, so any stored or cast values stay the same. No `using` changes are needed because the namespace does not change. I don't rename or restructure anything, because the goal is only relocation. No behavioural test is needed; a build that compiles everything that uses `IdleRole` is the check.